Our client library tests include a check that a request type nobody serves, PackagePack, fails with InternalNotImplemented. That assumption no longer holds, so the test is stale. The suite should stop asserting it and keep only what still reflects real behavior. Unused imports should also go.

The test ARequestTypeNotServedCompletesWithInternalNotImplemented opens a ClientLibraryRequest inside a TestSession, performs WelviLinRequestType.PackagePack, and expects a WelviLinException whose Error is InternalNotImplemented. It rests on PackagePack having no handler in the test session, which probably is no longer the case. Keeping it would either fail or pin down behavior we no longer want. I could switch the test to some other request type that is still unserved. But there may be no stable choice, and inventing one would just move the same fragility elsewhere, so I'd rather delete the test outright.

The preceding ConfigurationSet test, which checks for WelviLinResult.Success, stays as it is. The System.Runtime.InteropServices using is unused here, and likewise in a sibling test file, so I'm removing it in both. The remaining tests should still build and pass without it.